Requests authenticated with an API key fail because the server's container cannot supply the API key lookup service that the API key authentication path depends on. API key authentication should work again so that scripts and integrations using keys can call the server.

The authentication module registers UserAuthenticator, ApiKeyRequestAuthenticator, AccessTokenRequestAuthenticator and ExternalPrincipalRequestAuthenticator, all one per lifetime scope. Nothing in it registers IApiKeyLocator. The API key authenticator, or something it resolves, probably asks for that interface in its constructor, so Autofac fails as soon as it tries to build the authenticator. I still need to confirm exactly who consumes IApiKeyLocator, and whether ApiKeyLocator has dependencies of its own that are also unregistered.

I'll register ApiKeyLocator as IApiKeyLocator right beside ApiKeyRequestAuthenticator and give it InstancePerLifetimeScope like its neighbours. That way the authenticator and the locator share one instance within a request. Relying on a scan would hide the dependency, so I prefer the explicit line, which matches how this module registers everything else. A test should build the container and resolve IApiKeyRequestAuthenticator inside a lifetime scope without error. It should also check that IApiKeyLocator resolves to the same instance twice within one scope and to different instances across scopes.